On the multi-channel device page, the linearisation (multi-point calibration) panel ignores the selected weighing channel when writing. With channel 1 selected, setting the linearisation enable, the number of points, or a point's value still lands in channel 0's registers. Channel 1 can then never be calibrated, and channel 0 can be overwritten without anyone noticing. Linearisation writes should go to whichever channel is chosen in the weighing-channel combo box. The existing UI test should exercise a non-zero channel so this stays covered.

The write handlers for the linearisation panel build a CommRequest with command 316 (enable), 317 (point count), and 318/319 (the per-point calibration and actual values). None of them sets request.channel, so the request probably defaults to channel 0 however currWeighChnl is set. Other requests on this page are probably already channel-aware, which would explain why only the linearisation writes stay on channel 0. My fix is to assign request.channel = currWeighChnl on each of these four requests. That follows how the page already tracks its current channel. The alternative is folding a channel offset into startReference for the point writes. I would rather not, because it would spread the channel mapping into the GUI and would not cover 316/317, which have no start address.

The point writes issue two requests back to back, reusing the request variable. Both must carry the channel, or the actual value of a point would still land on channel 0 while its calibration value went to channel 1. The read path behind buttonGetLIV also needs a check that it follows the channel. The test's read-back suggests it does, but I have not confirmed it.

The existing test only ran on channel 0, where the bug cannot show. I will select index 1 in comboBoxWeightChnl before anything else, which puts channel 1 at a 0x100 register offset. Every register the test checks then moves up by 0x100: 0x16E and 0x16F for enable and count, 0x180 to 0x186 for the written points, and 0x18D for the read-back. The cleanup at the end resets 0x16E and 0x16F, so later tests start from defaults.